When a catalog row is mapped on the server, its contentFormat value is read and converted more than once: once by the mapping code, and again each time the content or the expanded content is decoded. The row's format should be read once per row and used everywhere that row is handled. That way the object's recorded format and the format used to decode its content can never disagree, and the repeated lookup and conversion go away. Local behaviour must stay as it is: local rows never read contentFormat, and expanded content is still read only on the server.

Right now the mapping method picks the content column by environment and checks whether it exists. It calls GetContentFromDataRow for the content and, on the server only, for SERVER_EXPANDED_CONTENT_COLUMN. After that it reads CONTENT_FORMAT_COLUMN itself to set format. Inside GetContentFromDataRow, the server path runs Convert.ToInt32 on r[CONTENT_FORMAT_COLUMN] again to pick the decoding. A server row can therefore have the same column read and cast up to three times. The value on the object and the value used for decoding come from separate reads, not one.

I'll move the format read in the mapping method so it comes before the two content reads. Then I'll pass that nullable format into GetContentFromDataRow as a new parameter, and the helper uses its value and no longer reads the column. I could keep the helper self-contained and have the caller reuse its result, but the caller already has to read the format for every server row. Reading it once there and passing it down is the simplest way to make all three uses share one value. The helper's summary needs to say the format now comes from the caller.

The main edge case is local rows, where format is null. The helper calls rowFormat.Value only after its early branch that returns r.Field<string>(column). That branch is probably the non-server path, and I need to confirm it, because a local call that gets past it would now throw instead of reading a column that isn't there. The missing-column and DBNull checks stay before and after the format step as they are. Server rows without contentFormat still fail, now at the caller's conversion. Tests should cover three cases. A server row with a compressed format should decode both content and expanded content with that format. A local row with no contentFormat column should return its raw content. Expanded content should stay null on local.